On the master-maintenance form, typing into the grid's new row (*) does not behave as it does under .NET when run on Mono. A user who types a code, tabs to the name, and then carries on into the next new row should end up with each typed row saved. Bad or duplicate keys should be refused with a message as soon as they are typed. The fix is needed because keyboard entry of several new rows is how staff fill tables such as 学科. Tests should cover both flows so that this does not regress.

The grid control derived from DataGridView diverges from .NET on Mono when rows are added through the new row. Mono only produces the next new row when the user leaves the current one, and it moves the current cell with it. Mono also never sets IsCurrentCellDirty when the editing control's text changes. When a new row is committed, Mono also adds rows to the grid and cancels the row's edit. Taken together, typing "2", Tab, "商業科" and then continuing does not land on row 2 with a fresh new row below it. Rows can then be lost, or the validation messages for bad or repeated keys can fail to fire. I am fixing this in the grid control itself so that every form benefits, instead of special-casing the master form. This also covers the grid's row-count handling and the dirty flag.

The tests in this file need to drive the grid the way a user does. They set the editing control's text and then press Tab through ProcessDialogKey, collecting any message boxes that appear. That key helper currently sits privately in another test class, so I am moving it to the shared Ui helpers as Key(grid, key). The old class will then delegate to it.

The first test starts with one 学科 row. It types two new rows into the new row and asserts three things: the current row index is 2 after the first pair, the grid has 4 rows after the second pair, and the saved table holds exactly the three code/name pairs in order. The second test uses the SinsaiHoliday table with one row (4, '10') already present. Typing 13 must show 不正なデータです, typing 4 must show データが重複しています, and typing 5 must show nothing. After saving, the count should be 2, which proves the refused entries are not written.